Photo file names built for proposals come out wrong when the caller passes the type without a leading dot, e.g. "jpg" gives "12_03jpg". The extension of the last existing file is also misread when its name has extra dots. The built name should always be a proper "name.ext".

Right now ConstroiCaminhoFoto appends `tipo` straight onto `proposta + "_" + novo`. The old comment even says the caller must already include the dot. If anyone passes "jpg", the file is written with no extension. Separately, the extension of the latest existing file is taken as `Split('.').GetValue(1)`. For a name like "12_03.foto.jpg" that is the second segment, not the real extension. The same pattern probably fails with IndexOutOfRange on a name with no dot.

I want to normalise `tipo` once, at the top of the method, adding a leading dot only when it is non-empty and lacks one. That way callers passing ".jpg" keep working unchanged. I'll read `ext` with Path.GetExtension, which returns the last extension with its dot and an empty string when there is none. The base name still comes from the first dot segment, so the counter logic stays as it is. I'll update the comment at the append.

The same helpers exist in the PelneRex, RececaoAtiva and Devolucoes classes, so they get the identical fix. Tests should check that "jpg" and ".jpg" give the same path. They should also check that a multi-dot last file and a dotless one no longer break extension reading.